On devices with firmware 5.4 (below the 5.5 path), program names do not load from or save to the controller correctly. Reads and writes of program texts must reach the device's program text page, so that names survive a read and write round trip like scene and DMX channel names do.

In the 5.4 branch, both the program text load and save routines pass ObjectNr.FirstProgram to LOAD_TEXTPAGE_OBJECT and SAVE_TEXTPAGE_OBJECT. By its name that enum member is probably the object number of the first program, not the address of the text page holding program names, so the text-page call most likely goes to the wrong place. The sibling text-page calls for 5.4 are moving to fixed page addresses too: &HB808US for scenes, and &HB800US and &HB820US for DMX channel names and fades. By the same scheme, the program page is &HB819US. I could add a named enum member for it, but I'll use the literal, as those sibling sites do.

Only the 5.4 branch changes. The &H1000 call to LOAD_ALL_OBJECT_TEXTS and SAVE_ALL_OBJECT_TEXTS and the deprecated LCMIndex 200 path stay as they are. The arguments Me.PROGRAM, 0, -1 and Nothing also stay, so filling still starts at index 0. Other uses of ObjectNr.FirstProgram still need a look. A test with a 5.4 version and a fake connection should check that both load and save address page 0xB819, and that PROGRAM entries fill from index 0.